Several UI scripts use misspelled or cryptic local names: rectTranform in the hierarchy multi-choice layout loop, containter and rect/rect2 in the selection tracker, and musicaVolumes and GetPFMons in the options screen. Rename them to clear, correctly spelled names so the code reads easily. Behaviour should not change.

In HierarchyMulti<T>, the loop over childRects names its variable rectTranform. The loop grabs the first child's Selectable and stacks each row downward by its height plus one, rounded. It also shifts each row sideways by a rounded eighth of y. The name is a misspelling and says less than it could. I'm renaming it to childRect, because each item is a child's RectTransform. The loop body stays the same. The same kind of cleanup is needed elsewhere. In SelectionTrackerUI, containter becomes selectedRect, and rect/rect2 become trailRect/aheadRect. In OptionsUI, musicaVolumes becomes musicVolumes and GetPFMons becomes GetPerformanceMonitorLevels, and every reference has to be updated with it.

These are pure renames, so the main risk is a missed reference, or a new name that shadows or collides with an existing one. For example, SelectionTrackerUI already uses a field called rect, so the new locals must not clash with it. The compiler catches misses. No behavioural test is needed, though I'll check that the options menu and the multi-choice layout still look the same.